The battle rules tests have nothing on Rook's proto tool. The behaviour lacking coverage: a special medal names a second tool. The HUD's prototool button should swap Rook's tool for it only once the profile owns it. Once swapped, the new tool should bring its own attacks and mana bonus, the HUD icons should show which tool is active, and pressing again should bring the profile's tool back. When Rook runs dry of mana he should recover with his armour off until his mana is full. These rules are easy to break silently, so they need a battle-level test.

Today the battle rules tests build one shared level through LevelTest, and that scene gives Rook only his default whip. There is nothing to swap to. No second weapon data exists, the prefab has no node for a bow, and no proto tool cards are registered for the HUD to draw icons from. A test of the prototool button therefore has nothing to exercise. LevelTest itself gives a test class no way to add to the scene before it wakes. The base class is gaining a virtual BuildMore hook, called after the game and UI are built and before they are activated. I'll override it here.

In the override I build a WeaponData of type Bow with a 20 mana bonus. Its attack list is a default shot that fires an arrow projectile, plus a SpecialA1 volley. I add it to RookPrefab.WeaponsList, deactivate a "bow" node on the prefab, and register ProtoToolCard entries for Whip and Bow so the HUD can name their sprites. Doing this before activation matters. Rook's weapons and the HUD's card list are probably read on Awake or Start, so adding them after StartLevel could be missed. I keep the bow shot in a field so the test can check that a tap picks exactly that attack. I use a small generic helper for the projectile prefab, a trigger sphere with a speed set. Other tests may want other projectile types, so the helper is generic rather than tied to arrows.

I chose an override over putting the bow into LevelTest's shared scene. Every other test would otherwise carry a second weapon and extra cards it never uses, and the extra cards could shift HUD state that other assertions depend on. Keeping it local also documents that the bow exists only for this rule.

The test starts the level with CurrentRookSpecialTrinket set to BowMedal and enters battle. The whip node should be active. The first edge case is ownership. Before the profile holds the bow, PrototoolClick must leave the weapon type as Whip. After Profile.ProtoTools gains Bow, the click should switch to Bow. The HUD's prototool icon should read "bow_icon" and the gear icon "whip_icon", and MaxMana should be RookData.Mana plus 20. The weapon node swap probably runs on an animation, so I wait a second and a half before asserting that bow is active and whip is not. I then spawn a locked enemy, tap on it, and confirm the current attack data is the bow shot, not a whip attack.

A second click must restore the whip and its icon. That checks the swap goes both ways and falls back to the profile's tool rather than staying stuck.

Finally, mana exhaustion. With armour on, spending all mana should put Rook into Recovering and take ProtoArmored off after a frame. Restoring half the max mana must not end recovery, because the condition is a full bar and not merely above zero. That half-way check is the one that catches a lax threshold. Restoring the full amount should clear Recovering and put the armour back. Throughout, Engine.exceptions must stay empty, since a missing sprite or node during the swap would otherwise only log.